Only the match tests get a fixed random seed today. The new menu tests, and any other test built on the shared test base, run the game unseeded, so their matches can play out differently from run to run. Every test should start from the same seeded randomness, with a fresh boot that can take a controller count. The menu-side stick assignment check should not live among the match tests.

Right now the MatchPlay constructor calls UnityEngine.Random.InitState(5) after the Play base constructor has booted the game, so only MatchPlay subclasses get a seeded game. The Play base constructor just resets the engine and boots on the data folder. The new menu tests derive directly from Play, so a demo match or a season simulation in them would draw on whatever random state happens to be left over. I'm moving the seeding into the Play constructor so every test plays the same match, and dropping it from MatchPlay, where it would now be redundant. The constructor will go through Restart. Restart takes an optional controller count defaulting to 2, and it clears GameEngine's cached build configuration the way a new process would.

SetCtrlsGivesEachHumanSlotOfATeamItsOwnStick currently resets the engine and boots with 3 controllers by hand, then walks through the quick-game and side-select menus. It really tests menu behaviour: each human slot gets its own stick, including two players on one team against one on the other. So it belongs with the menu tests, where Restart(3) can replace the hand-rolled boot. I'll remove it from MatchTests. The moved test should still check that the three slots' teams are Team1, Team2, Team1 and that their controls are 9, 20, 8. Whether those numbers still come out the same once seeding happens in the base class needs a run.